The grading screen in the MtdUnit1010 area does not build. It checks the calculation mode against names such as `Recalc` and `EDP`. Those names do not line up with the `Normal` and `Reverse` modes that the main window switches between. This screen needs to follow the same mode as the rest of the application. Reverse-calculation mode should show its panels, graph points and editable passing-rate cells. Normal mode should keep them hidden or locked.

This screen compares `AppSettings.CalculationMode` against `CalculationMode.Recalc` in three places:
- the setup that shows `pnlMaking` and `gboGraphMove` and sets the cell color,
- the recalculation branch that reads `sheGrading.ActiveCellKey` for `PassageRate` cells,
- `sfcSheet_LeaveCell`, which returns early to leave cursor movement free.

`SetGraphPointLocation` also returns early on `CalculationMode.EDP`. The main window sets the mode only to `CalculationMode.Normal` or `CalculationMode.Reverse`, through the title-bar toggle and `btnExitRevCalc`. The sibling screens are being brought onto those same two names, so `Recalc` and `EDP` are probably not members of the enum that is actually used.

The fix is to use the real names rather than add aliases. Every `Recalc` check becomes `Reverse`. The `EDP` early return becomes `Normal`, which matches the Japanese comment: skip graph points outside the calculation mode. If the enum has more than these two members, `== Normal` and `!= Reverse` would behave differently, so the enum definition still needs a look. The comment above the first check still says "Recalc mode"; the behavior it describes is now reverse mode.

Other files in the same effort also fix mismatched named arguments and backup-mode names, so the whole solution has to build together. A test should check three things:
- Switching to reverse shows the making panel and graph-move box, draws graph points, and leaves passing-rate cells reachable.
- Normal mode hides the panel and graph-move box and skips graph points.
- Leaving a cell in normal mode follows the controlled cursor path.